When a cashier accepts a payment with an invalid amount, or one that falls short of the sale total, the payment dialog pops up a modal message box. Under Mono, a message box owned by a dialog that is never disposed can crash the application when both get finalized, so this validation path is a stability risk at the till. The payment form should instead tell the cashier what is wrong directly on the form, in a visible error line near the buttons, and stay open for correction, the way the login form already reports its errors.

Right now the accept handler of the payment form calls SetPayments and, on failure, shows a MessageBox titled "Importe Invalido". If the rounded sale difference is below zero, it shows another one titled "Pago Incompleto", then focuses tbCash and returns. Both boxes are owned by this dialog. The form is probably not always disposed, and under Mono that pairing can bring the process down when the two get finalized. The login form already avoids this by writing its errors onto itself. I want the payment form to do the same, and the discount form gets the same treatment alongside it.

The code suggests a few other approaches. I could keep the message box and make sure the dialog is disposed. But I can't vouch for every caller that opens this form. I could also show the box with no owner, but a modal box with no owner can fall behind the POS window, which is worse at a till. An inline label sidesteps the ownership question entirely and keeps the cashier on the form. So this designer file gets a new RadLabel, lbMessage, in Segoe UI 10 and red. It starts hidden and its default text is "El pago es menor al total de la venta.". The handler sets the text explicitly in each branch, so the invalid-amount case overrides it with "Importe invalido, favor de verificarlo.". The default mostly matters for how the form looks in the designer.

The layout has to make room without crowding the rest. The buttons currently sit at y 292 with height 24, which leaves 12 pixels under them in a 328-high client area. I put the label at (12, 274), 405 wide and 20 high, so it spans the form with the same 12-pixel side margins inside the 429 width. Then btnAccept and btnCancel move down to y 298, which leaves a 4-pixel gap under the label. The client height grows to 334, so the bottom margin stays at 12. The tab index is 30, out of the way of the input fields and buttons, since a label doesn't take focus anyway.

The rest is designer bookkeeping. I construct the control with the others, call BeginInit/EndInit on it like every other Telerik control here, add it to Controls, and declare the private field. The control must be named lbMessage, because both the handler and the tests reach it by that name. The discount form gets a label of the same name and style, with its own default text, one that fits its own smaller layout.

I need to be careful about the existing focus behaviour. The short-payment branch still calls tbCash.Focus() after revealing the label, so the cashier can type the missing amount straight away. The Math.Round to two decimals stays as it is, so a payment that is short by less than half a cent is still accepted. I'm not changing when the label hides again. That deserves a look separately rather than being folded into this.

The tests currently wrap the form in a ModalCloser and assert on the captured caption. That should go, because no modal appears any more. For the short payment, the test should find lbMessage on the form and assert that its text is the short-payment message and that it is visible. It should also check that the form is still shown and that no sale row was written. For the discount case, asserting that the label is visible is enough. The test should also confirm that no discount was applied and the form stayed open.